This script and a few others contain small readability problems that make them harder to maintain. The private tab-closing helpers have a mis-capitalised "CLose" prefix, and the board-spawning loop converts a count it does not need to convert. Elsewhere there are redundant casts and misleadingly named locals. I'd like these cleaned up so the code reads clearly, with no change to what the player sees: board counts, tab switching, piano pitches and animation timing all stay the same.

The loop that fills `ARSelect.Instance.boards_parent` runs to `Mathf.CeilToInt(countExisting) + 2`. `countExisting` is probably already an int, so the ceiling call only adds a round trip through float. Even if it were a float, comparing an integer `i` against `countExisting + 2` gives the same iteration count as comparing against the ceiling plus 2. For any integer n, n < x holds exactly when n < ceil(x). So I can drop the call without changing how many `select4_board` instances are created. The comment about two more boards than saved slimes still holds.

The three `CLoseAllTabs_*` methods for textures, colors and items have no access modifier, so they are private. Their only direct callers should be the matching `ChangeTab_*` methods. I still want to check that nothing reaches them by string name, such as a SendMessage call or an inspector-wired event, before renaming them to `CloseAllTabs_*`. The public `ChangeTab_*` names, which UI buttons probably bind to, stay as they are.

In the same pass I'm dropping the redundant `(float)` cast in the piano pitch formula; `12.0f` already forces float division. I'm also renaming the animator's `interval` and `currentFrameIndex` locals to `now` and `nextFrame`, because one holds `Time.time` and the other the candidate index.

A test should check two things. First, that `countExisting` saved slimes still produce `countExisting + 2` boards. Second, that calling `ChangeTab_*` leaves only the chosen tab active.